Turning selection filters on while the project has them off leaves every filter unchecked, because the current button state reads back as empty. Turning object snap on from an off state probably loses the snap modes the same way. Both toggles should restore the user's stored choices.

Right now SetSelectionFilter always calls ReadFilterBtns. The existing comment already notes that this returns an empty array while the project has filters off. So going from off to on passes an empty setting to SetFilterBtns, and every filter ends up unchecked. SetObjectSnap does the same with ReadSnapBtns when turning on, and then hands the result to SetSnapBtns. When snap is off, that read probably carries no useful state either.

The fix is to read from the buttons only while the feature is actually on. For selection, I check Project.Project.Instance.settings.UseSelectionFilters and otherwise fall back to settings.SelectionFilter. For snap, I check LocalUseSnap and otherwise use LocalSnapSetting. I also switch the snap path to ForceSnapSettings, which probably applies the setting even while snap is off. I still need to confirm that it behaves as expected and that the stored lists are kept current when the user edits them. A test should turn each feature off and then on, and check that the previously chosen filters and snap modes come back checked.